When a newly loaded scene asks for a fade-out to another scene while the previous fade-in is still running, the request is ignored, so the scene never transitions. A fade already under way should still win until its scene has loaded, but afterwards the new scene's request should replace the remaining fade-in.

Right now FadeOutScene returns early whenever fadeStarted is true. FadeRoutine sets fadingIn, loads the scene, yields a frame, and only then clears fadeStarted, presumably finishing the fade-in after that. So any FadeOutScene call made by the new scene during its fade-in is dropped, because fadeStarted is still set. The fix is to reject only while a fade-out is in progress (fadingIn false), or when the call happens on the very frame the scene is loaded, since scripts in the outgoing scene may still call in that frame. To tell those cases apart I record Time.frameCount at load time. When a request is accepted, I stop all running coroutines and clear fadingIn before starting a new FadeRoutine, so the old fade-in can't later reset fadeStarted under it.

StopAllCoroutines is blunt. If this behaviour runs other coroutines, they would be killed too, and that needs a check. A test should cover three cases: a request during fade-out is ignored, a request on the load frame is ignored, and a request a frame after the load starts a new fade to the requested scene.